The tagging loop in TagManager's Update is hard to follow. Its locals have names like num, num2, num3, num4, taggableItem2 through taggableItem5 and flag, which say nothing about what they hold. A reader has to trace every assignment just to see which value is the radius scale, which is the best distance so far, and which item is the current winner. I want the locals renamed to say what they mean, so the selection rules can be reviewed and changed safely. Tagging behaviour, item choice and sound timing must stay exactly as they are.

Update runs only in tagging mode. It first works out a radius multiplier. The multiplier is 1, or 1.5 when the small-UI setting is on and Screen.height is over 720. It then walks m_activeTaggableItems looking for the incomplete, non-navigation item closest to screen centre within m_uiScreenSizeTagRadius times that multiplier. The item already being tagged has its distance halved, which makes it sticky. If nothing qualifies, a second pass looks at navigation items instead. The bound for that pass starts at the scaled radius, and each completed navigation item overwrites it with its own distance. An incomplete navigation item must beat both the radius and that bound. Last, a boolean records whether anything is being tagged, and TAGGING_START or the stop sound is posted only when that differs from m_wasTaggingLastFrame.

The logic itself is fine to read. The names are the problem. num is the radius scale, num2 is the running best distance, and num3 is a copy of num2 taken just before the comparison. num4 is the navigation bound. taggableItem is the winner, taggableItem2 is the loop variable, and flag means "is tagging this frame". With names like these, the stickiness rule and the navigation-bound rule are easy to misread. The comments already in the method have to do the work the names should.

So I'm renaming only. num becomes radiusScale, num2 becomes bestDistance, and taggableItem becomes bestItem. The loop variable becomes candidate, num3 becomes bestSoFar, num4 becomes bestNavDistance, and taggableItem3 becomes bestNavItem. The two navigation loop variables become navItem and navCandidate, distanceFromScreenCentre2 becomes navDistance, and flag becomes isTagging. I'm tempted to drop the redundant bestSoFar copy and compare against bestDistance directly. I'll keep the copy, because the point is a change anyone can check by eye as semantics-free. Restructuring can come later. The same goes for recomputing m_uiScreenSizeTagRadius * radiusScale inside the loops instead of reusing a local: I leave the expressions as they are. This matches the naming clean-up going on in neighbouring UI and speech files, where num, flag and component1-style names are being replaced the same way.

The edge cases are all about keeping behaviour. The halving still applies only to the item equal to m_currentlyTaggingItem, and it happens after the in-radius check, not before. The navigation pass still runs only when the first pass left m_currentlyTaggingItem null. The bound from completed navigation items is still set by plain assignment in list order. I'm not changing that here, and any question about it belongs in its own change. The early return after posting TAGGING_START has to stay where it is, or the stop branch below would change.

Nothing outside this method should need edits. Every renamed symbol is a local or a loop variable, and the fields m_currentlyTaggingItem, m_wasTaggingLastFrame, m_activeTaggableItems and m_uiScreenSizeTagRadius keep their names. I still need to check that none of the new local names clash with a field or another local later in Update, past the part I'm touching. It should just compile.

For tests, I'd pin the selection rules so the rename can be confirmed as a no-op. The closest qualifying non-navigation item inside the scaled radius wins. The current item beats a rival unless the rival is more than twice as close. Complete items and items outside the radius are ignored. Navigation items are picked only when no regular item qualifies, and they must be nearer than the last completed navigation item in the list. TAGGING_START fires once on the false-to-true transition and not on every frame.